A parameter that refers to a zone or 2D table by position ends up pointing at the wrong item after things are reordered. On a zone change that doesn't reset it to the default, and when a different 2D table moves, the stored value keeps its old position. It should follow the same named item, so user rules don't silently switch targets.

The parameter stores a key in `dic` and shows the matching name as `pb.UiValue`. In the first args branch, `DefaultValue` is only applied when its inner condition holds. Otherwise the stored key is left alone, even though the zone may now sit at a different key. So I read the current name before calling `SetRange(dic)`, set the combo box UI type and range, then look up the key whose value is that name. I only overwrite the RAM value if a key is found. An empty key means the name is gone, and the value stays as it was. I then return early, probably because the code after the if/else resets the range and would otherwise redo this work with a stale UI value. That still needs a look.

For `Table2DMoveArgs`, the remap only runs when `CurrentTable.Name` equals the selected name. Moving any other table can shift the selected table's index too, so I drop that check and always remap by name, using the same empty-key guard. Tests should cover moving a different table, a zone reorder that keeps the selection by name, and a name that is missing.